The hand-written protobuf readers and writers in the vim namespace, including the one for SSaveVimProj and its nested SProgress, use meaningless local names such as num, num1, num2 and num4. Readers have to work out that one holds the key byte just read, another the declared message length, another the end offset, and another a nested message's byte count. That makes the parsing loops hard to review and risky to edit. I want these locals given descriptive names across all of these serializers, with the same wording in each, and with no change at all to how messages are read or written.

Every deserializer here follows the same pattern. The plain Deserialize reads a byte into num and loops until ReadByte returns -1. It switches on that byte as a whole key, and unmatched bytes fall through to ProtocolParser.ReadKey((byte) num, stream). DeserializeLengthDelimited reads a varint into num1, computes num2 as Position plus num1, and loops while Position is below num2, reading each key into num4. It throws EndOfStreamException on -1 and throws "Read past max limit" if Position does not equal num2 afterwards. DeserializeLength does the same thing, starting from the length parameter. On the write side, each nested message is serialized into a MemoryStream, and its length goes into a uint num before being written as a prefix and used to copy from GetBuffer.

Nothing is broken in behaviour. The problem is readability: num, num1, num2 and num4 say nothing about their roles, and the numbering is odd because there is no num3 next to num4, which suggests a missing variable. When I compare the bounded and unbounded readers, or check that a field was added in all three places, I keep having to re-derive what each number means.

I'm choosing names that describe the role and using them everywhere. The byte read at the top of each loop becomes keyByte, because it is the first byte of a key, which is exactly what ReadKey treats it as. The declared size becomes messageLength, and the end offset becomes limit, which fits the existing "Read past max limit" message. In Serialize, the nested byte count becomes length. I'm not extracting a shared helper for the three near-identical deserializers, even though the repetition invites one. That would change structure and call paths, and I want this to be a change that can be checked by eye as rename-only. The sibling serializers for Bind3d, the scene-state reader and the large if/else-chain reader get the same names, so the convention holds across files. Bind3d folds the length and the offset into one variable, which I'm calling limit.

The main thing to watch is name collisions. DeserializeLength already takes a parameter called length, which is why that local is called messageLength and not length. Inside Serialize, each using block declares its own uint length. Sibling scopes can reuse a name, but I still need to confirm that Serialize has no outer parameter or local named length that would make these declarations illegal. The nested SProgress readers have their own copies of the loop, with keys 13 for value and a varint for code, and they need the identical rename. The casts to byte in the ReadKey calls and to int when writing stay the same.

The rename has to reach every use. That includes the while condition, the -1 check, the switch, the default ReadKey call and the post-loop Position check, so that no num reference is left dangling in a scope where it no longer exists. The compiler will catch a missed declaration but not a swapped meaning, so I'll read each method's flow once more afterwards.

Tests should show that behaviour is unchanged. Serializing a fully populated SSaveVimProj, with project path, plane export, site location, progress and camera, should produce the same bytes as before, and deserializing those bytes should round-trip. A truncated length-delimited message should still throw EndOfStreamException. A field that overruns the declared length should still throw "Read past max limit". An unknown field should still be skipped, and a key with field 0 should still be rejected. The same checks for SProgress round out coverage.